The enemy and hazard sound effects fade with the player's horizontal distance. Each enemy script writes the same falloff itself, using hard-coded literals: full volume within 10 units, then a linear fade to silence at 30. The Cobra does this in three places, and the Crab, crocodiles, Monkey, Totem, Seal, Jackal and others repeat it. Tuning how far these sounds carry means finding and editing every copy, and they can drift apart. The fade distances should be defined once, as shared project settings, so every enemy sound uses the same curve and one edit changes it everywhere.

In Cobra, the volume for COBRA_ATTACK is computed when the astonished animation finishes and again when the attack timer fires. COBRA_IDLE uses the same computation on each sound step. In all three places the code takes the absolute x difference between LevelFSM.player and the cobra, subtracts 10f, divides by 20f, and passes the result through Mathf.Lerp(1f, 0f, r). Lerp clamps its parameter, so a distance of 10 or less gives full volume, 20 gives 0.5, and 30 or more gives silence. The same expression, with the same literals, appears in every other enemy script. Sometimes it is written with int literals, and Jackal splits it across two variables.

I will replace 10 and 20 with two constants on AppSettings: SOUND_FADE_MIN_DISTANCE and SOUND_FADE_DELTA_DISTANCE. The delta is the width of the fade band, not its far edge, so the formula keeps its current form. A shared helper that returns the volume would remove more duplication. Constants, though, leave each call site's structure intact, including Crab's PlayIfNearest and Jackal's two-step version, and the change stays mechanical. I'll also rename the terse r and m to distance. The existing comments that quote 10, 20 and 30 still describe the default values, but they will go stale if the constants change.

The constants have to be floats and equal to 10 and 20 so behaviour does not change. I should probably check whether AppSettings already holds them or whether I need to add them there. SOUND_FADE_DELTA_DISTANCE must never be zero, or the division produces infinities or NaN. A test should fix the volume at full for 10 units or less, at 0.5 for 20, and at zero for 30 or more. It should also check that all enemy sounds produce the same volume at the same distance.